Two problems affect the delete and copy operations for town entries on a route. Deleting a route's automatic entries also removes its manual entries, and deleting the manual entries also removes the automatic ones, so neither operation can clear one kind and keep the other. Copying a route's automatic entries to another route also misbehaves, because each new row gets a newly generated GUID for its Id instead of the identity value the table assigns. Each delete should affect only its own kind of entry, and copying should leave Id to the table.

Today BorrarPoblacionesAutomaticasDeRuta and BorrarPoblacionesManualesDeRuta both call BorrarPorWhere with the same filter, only [RutaCodigo]=@par0. Both methods therefore wipe every entry of the route, whatever its Manual value. The copy method's own comment says it copies only Manual = 0 rows, so the Manual column is how the two kinds are told apart. I am adding [Manual]=0 to the automatic delete and [Manual]=1 to the manual one. A simple extra condition in the where string fits how BorrarPorWhere is already used. I leave @par0 as the only parameter, since the flag values are fixed constants. I will assume Manual is a bit column that is never null. If it can be null, such rows would fall outside both deletes, and I should check the schema.

In CopiarPoblacionesAutomaticasDeRuta the INSERT lists [Id] and fills it with NEWID(). The table assigns Id through its identity, and an identity column does not take an explicit value unless IDENTITY_INSERT is on. I am dropping both [Id] and the NEWID() expression. The column list and the select list must still line up one to one, so I will check the counts after removing both. I am updating the comment to say that Id is left to the identity. Everything else stays as it is: the destination is still not cleared first, and copying twice still duplicates entries.

Tests should seed a route with both kinds of entry and confirm that each delete removes only its own kind. They should also copy to a fresh route and confirm the new rows get new identity Ids and keep GUID, Creado and Modificado.